The load editors disagree on naming. The coordinate modes (local or global, absolute or relative) have different names depending on which load view model uses them. The positional arguments of each load's update method are also spelled differently: X0, X_Global, x0_Global, amplitudeQ0, Amplitude. The uniform load editor is the only one that runs validation without saying which property was edited, so its errors are probably not tied to the field the user changed.

Wanted: one consistent, camelCase naming scheme for coordinate modes and update arguments across all load types. The uniform load editor should also report validation against the edited field, as the other editors do.

UniformLoadViewModel has eight position setters: X0 and X1, each in local, local-relative, global and global-relative form. Each setter recomputes the related coordinates, calls RaiseValidation() with no argument, and only if the result is valid pushes the new global start or end into the load case through UniformLoad.UpdateWith(X0: …) or UpdateWith(X1: …). The LoadCoordinates setter is similar. It picks the global positions through a switch on SpanCoordinatesRelative, SpanCoordinatesAbsolute, GlobalCoordinatesAbsolute and GlobalCoordinatesRelative, and an unknown mode throws NotImplementedException. It then writes the mode plus both globals back in one UpdateWith call.

The cause is drift between the load types. PointLoadViewModel and PointMomentViewModel already pass nameof(X_Local) and similar to RaiseValidation, but the uniform load does not. What the parameterless overload does still needs a look. If it validates the whole object, or attaches to no particular property, then an invalid X0_Local probably shows no error on that field. Naming is just as scattered. PointMoment switches on Local_Relative, Local, Global and Global_Relative. The uniform load uses the SpanCoordinates/GlobalCoordinates names. The UpdateWith parameters mix PascalCase, underscores and "amplitude" prefixes. I am settling on LocalRelative, LocalAbsolute, GlobalAbsolute and GlobalRelative for the enum. For positional arguments I am using camelCase names that say the value is global: xGlobal for point loads, and x0Global and x1Global for distributed ones. Amplitudes become amplitude, q0 and q1.

The code itself suggests another route: leave the enum alone and only fix the uniform load's validation call. That would keep every caller compiling, but the inconsistency would stay, and it already forces readers to remember which spelling goes with which load. Since the domain UpdateWith methods and the enum change anyway, every view model has to follow in the same change. That includes TrapezoidalLoadViewModel, PointLoadViewModel and PointMomentViewModel, not just this file. Because of that, I am renaming rather than adding aliases.

In this file, each setter passes its own name via nameof, so the error attaches to the property the user actually edited. The LoadCoordinates setter passes nameof(LoadCoordinates). It still raises PropertyChanged explicitly before validating, so the view refreshes even when the edit is rejected. The switch arms keep their current arithmetic. The local-relative arm falls back to X0_Local or X1_Local when there is no span. The local-absolute arm adds Span?.X0, or zero. The global-relative arm multiplies by _spanService.BeamLength. The default arm still throws. Only the case labels and the UpdateWith argument names change. The values written, and the condition on writing them, stay as they are.

Other places probably reference the enum by name and need a look. Views or converters that list the coordinate modes, any serialization that stores the mode as text, and tests that construct loads with the old argument names may all be affected. If the mode is saved by name anywhere, existing saved data would stop loading, and that needs checking before the rename goes in.

Tests should pin down several behaviours. An invalid X0_Local, and likewise each of the other seven setters, should leave the load case unrefreshed and report the error under that exact property name. A valid edit should call RefreshLoadCase with a load whose start or end global position matches the expected value. For the LoadCoordinates switch, each of the four modes should produce the expected global X0 and X1 for a known span and beam length, including the case where there is no span. Calling UpdateWith with only x0Global should leave X1 and the amplitude unchanged.